The shipyard's stats panel shows the starter ship's top cruising speed in metres per second, while its other speeds read in km/h. That makes the numbers hard to compare. The cruise speed should read in km/h too, like the other speeds.

For the starter ship, the cruise speed field in the shipyard editor probably shows the raw 15.15 m/s. The other speeds on the same panel are in km/h, so the cruise figure looks far lower than it is. The fix is a factor of 3.6, which gives 54.54. I still need to check where that text is set, and confirm the conversion happens once, not twice.

I'll pin the behaviour with a host-run test in ShipyardJobsTests, following the pattern of the existing tests. It uses a fresh saves directory from HostRun.Saves(), calls PortController OpenEditor, and lets 30 frames pass so the UI fills in. Then it reads get_text on the TextMeshProUGUI at Shipyard/maxCruiseSpeedText. The test asserts that no "Exception" appears and that the output contains the returned text 54.54. The finally block deletes the saves directory as the other tests do.